The HealthScan step-progress control acts on the wrong copy once more than one exists. Setting ExcutingStep, SuccessStep or FailStep on one HealthScan animates and marks the icons and texts of whichever HealthScan was constructed most recently. This happens even when that copy is a different or newer one. The scan screen can be rebuilt, and a new control can be made while an old one is still shown. In either case, progress then shows in the wrong place or nowhere. Each HealthScan should show only its own steps, whichever copies exist.

Today HealthScan keeps its six storyboards, the five step icons, the five step texts, the five narrator texts and the two brushes in static fields. The class comment states that every constructor reassigns them. The three dependency properties, ExcutingStep, SuccessStep and FailStep, have static change callbacks. These call the static PlayAnimation, SetSuccessImage and SetFailImage, which read those static fields. So whichever instance raises the change, the work always lands on the elements of the last HealthScan built.

The cause is only that shared state. The callbacks already receive the DependencyObject whose property changed, and they throw it away. My plan is to make all those fields instance fields and to make the three worker methods instance methods. Each callback then casts d to HealthScan and calls the method on that instance. The field names stay the same, so the constructor's assignments should carry over unchanged and now fill the instance's own fields. The bodies of PlayAnimation, SetFailImage and SetSuccessImage also keep working as written, since they refer to the same names. I'll rewrite the class comment to say that each control owns its elements and that the callbacks forward to the control that changed.

Other fixes would keep the statics. One is a lookup table from instance to elements, kept beside the static fields. Another is resolving the elements by name inside the static callbacks. Both add bookkeeping or lookups for something plain instance state already solves. A table would also need clean-up when a control goes away. The cast is sound because the properties are registered with HealthScan as owner type, so d is always a HealthScan or a subclass of it.

Behaviour inside the methods stays as it is. PlayAnimation still logs when LogUtil.IsDebug is set. It still reverts the previous step's text and highlights the current icon and text. SetFailImage and SetSuccessImage still ignore values outside 1 to 5, and they still look up their status word on every call, even for ignored values. One edge still needs a look: any callback that fires before the constructor has filled the fields. An example is a value set from markup during InitializeComponent. Before, such a call could find a previous instance's elements; now it would find null fields. The property defaults are unchanged, so the default of 0 does not fire a callback. I need to check where in the constructor the fields are assigned, relative to any early property set.

Callers should need nothing new. The scan screen sets ucScan.ExcutingStep and the other steps on its own control, so those calls now reach that control. Related work elsewhere keeps a stopped or failed scan from leaving the screen stuck. The scan worker now ends as a failed scan if it throws before starting. Stop can also come before the detector exists. With that work, a rebuilt scan screen alongside an old one is exactly the case where per-instance state matters.

A test should build two HealthScan instances, A and then B. It sets ExcutingStep on A and checks that A's step icon and text take the highlight while B's stay untouched. It does the same for SuccessStep and FailStep, checking that only the intended control gets the glyph and status word. A second case keeps A alive, builds a newer control, then drives A through all five steps and confirms A still updates correctly. Finally, a value outside 1 to 5 should still change nothing on either control.